Exporting a layout container to print or PDF can fail or behave unpredictably, because the export runs on a worker thread while the container's children belong to the UI. Containers should export their parts reliably, and a container with no children should export as nothing.

Today the recursive Export handles a component that implements IPrintExport directly. For an ISilverFormContainer, it reads container.Children and maps each child through Export. That read happens on whatever thread the export runs on, and the export runs on a worker. The children are a UI-owned collection, so enumerating it off the UI thread is probably where the failures come from. I'll marshal only the snapshot: SilverDispatcher.Send copies Children into an array on the UI thread, or gives an empty array when it is null. The recursion then walks that array on the worker.

I don't want to wrap the whole recursion in the dispatcher, since per-child IPrintExport.Export calls could be heavy. Those calls still run on the worker and may touch UI state, so they need a look. A null Children still ends up returning null, because no children means the length-zero check returns null. A test should cover a nested container exported from a non-UI thread and an empty container returning null.